This message's pid and iStatus are encoded differently from how the other side of the connection expects them. A value such as 1 can come out as -1, and a negative pid or status costs ten bytes. Both fields should match the agreed wire format, so values read correctly and small negatives stay short.

Right now both required int fields, pid (field 1) and iStatus (field 2), are declared with DataFormat.TwosComplement. Protobuf does not store the format on the wire, so a peer that writes these fields as ZigZag gets them misread here. A ZigZag 1 reads as 2, and a ZigZag -1 (encoded as 1) reads as 1. A twos-complement negative also takes ten bytes. The fix is to switch both to ZigZag so they line up with the sending side. I also need to rewrite the summary comment so it stops describing the ten-byte cost.

This is a wire break, not a local tweak. Every peer reading or writing this message has to switch in the same release, and I still need to check the matching server definition. One trade-off comes with it. ZigZag maps n to 2n for non-negative values, so a large positive pid may need one more byte. A test should pin down exact bytes as well as round-trips: pid -1 should encode as a single varint byte 0x01, and pid 1 as 0x02.